There is no automated coverage for how a campaign save records a fleet that has been told to follow another fleet. Today's map-driven test only sends the player's fleet to a fixed point at the enemy's current position. It never checks what the save holds when the order is "follow that fleet". If a save flattens such an order into a fixed position, a reloaded campaign would have the fleet stop chasing its target. I want an end-to-end test. It should start a new campaign, give a follow order on the map, and confirm that the saved world state keeps the order as a fleet order naming the enemy fleet.

The step class MapFleetToEnemy waits, counting frames up to MaxFrames, until FleetManager shows one of our fleets and a visible enemy fleet with forces. Once both exist, it logs and calls AIWaypointControl.Instance.IssueFleetMoveOrder with enemy.UniversalPosition, which is a point order. If no such pair turns up in time, it logs an error and aborts the sequence. The existing test that loads "1 : Ordered" relies on this to check that a fleet carries on with its order after a reload. Nothing anywhere checks a fleet-targeted order.

The gap is that a follow order has its own reference type, enumFleetIdealPositionReferenceType.fleet, plus a target fleet id. The save path has to keep both. A test is needed that catches the case where saving turns a fleet reference into a position. Driving a real save through the menus and then inspecting the file would be slow and indirect. It is easier to call FleetForceSaveSynch.ConstructWorldStateFleet with ConstructionReason.Saving on the ordered fleet. That is probably what a campaign save calls for each fleet. The test then inspects the returned WorldStateFleet.Orders directly.

I don't want to copy the frame-waiting and fleet-finding logic. Instead I'll move the ordering part of MapFleetToEnemy into a protected virtual Order(Fleet ours, Fleet enemy). The base version does exactly what it does today: it logs, issues the point move, and returns Done, so the existing test behaves the same. A new subclass, FleetFollowOrderSaved, overrides Order. It issues the follow through ours.Get_I_fleetOrders().IssueMoveOrder(enemy, ...), passing the same single issue type, FlushAndRun priority and infinite range as the point order. After that it builds the saved world state. It returns Done only if some order has reference type fleet and TargetFleetId equal to enemy.Id. Otherwise it logs an error and returns FailedAndAbortSequence.

In both branches I'll log every saved order's reference type and target id joined together. That way a failure shows what was actually written, for example a position reference with no target. Using Any rather than requiring a single order allows for the fleet having other queued orders. Checking the id, and not only the type, catches a follow order that points at the wrong fleet. If the enemy never becomes visible, the inherited timeout still fails the step, so the test cannot pass without having ordered anything.

The test, NewCampaign_FleetFollowOrderIsSavedAsAFleetOrder, starts from a new profile. It clicks through Singleplayer, New Campaign, "take me to the Campaign", "Launch Neter campaign", "Medium" and "Begin a new campaign". It presses M for the map, runs the FleetFollowOrderSaved step, and closes the game. Then it asserts exit code 0 and prints the run output on failure, like its neighbour. I still need to confirm that a fresh Neter campaign on Medium actually puts a visible enemy fleet on the map within MaxFrames. That is probably so, since the existing step makes the same assumption. Whether it holds for a fresh campaign needs a look.

The new code needs two more using directives. One is for SeltaVel.Ftd.FleetAndForceSaveAndSynch, for FleetForceSaveSynch. The other is for SeltaVel.Ftd.Planets.Instances.Factions.Fleets, presumably for WorldStateFleet and the order types. I should check these are the right namespaces. Nothing else in the project needs changing, because this only adds a test around existing save behaviour.